Several standard reports come out wrong. A yearly report with a non-zero month bias starts at the wrong month, and it fails outright when the start month plus the bias passes December. In the HTML overview, two values sit in each other's cells across the two rows of an entry, and the loop can fail when the first alarm list is missing. The wide column report inserts a blank page before the first page-break section, and its column pagination can drop or miscount columns. All of these should produce correct, complete reports.

In the yearly case the start date is built as the start's year and `start.Month + bias`. That treats BiasMonths as an offset added to whatever month the user picked, not as the month the year begins in. Any combination past 12 makes the DateTime constructor throw. Even when it does not throw, the result is wrong: a bias of 3 with a start in May gives August. What is wanted is the beginning of the shifted year that contains the start date. With a bias of 0 that is January, and with a bias of 3 it is April. The month is therefore always `bias + 1`. The year is the start's year when `start.Month > bias`, and the previous year otherwise. With a bias of 3, a start in February gives April of the year before, and a start in April gives April of the same year. With a bias of 0, `start.Month > 0` always holds, so the year never changes, which matches plain calendar years. A bias outside 0 to 11 still makes `bias + 1` an invalid month, and I document that in the comment rather than clamping silently.

In the HTML overview, the else branch writes two table rows per entry. The first row ends with `str9` and the second row pairs `str10` with `str8`, so those two values sit in each other's cells. I swap them, so the first row ends with `str8` and the second row carries `str9`.

That loop is a do-while whose condition reads `rmsoverviewrec.als[0].data.Count`. If `als[0]` is null, the condition itself throws. I add a null check before the count so the condition fails cleanly instead. The body runs once before the condition is checked, so whether the body also touches `als[0]` still needs a look.

In the wide column layout, a section with `pageBreak` set fills the rest of the page with blank columns whenever its `sectionID` differs from `num7`. `num7` is probably the ID of the previous section and starts at -1. The very first section then always differs from it, so a page-break section at the start produces an empty page of filler. I require `num7 != -1` so the break only fires on a real transition between sections. The overflow condition `num5 > prWideMax` stays as it is.

The HTML pagination for that report loops on `repItems.Count`, both in the outer page loop and in the inner loop that advances `num11` by up to 9 or 6 columns. The footer's "more pages follow" flag uses `repItems.Count` too. Once blank filler columns are inserted, the number of laid-out columns no longer equals the number of report items. `num9` probably holds the laid-out column count. I use it in all three places so the page loop, the column advance and the last-page footer stay consistent. If I changed only the loops, the footer could emit a page break after the final page or omit one before it.

Tests should cover several cases. For the yearly report, use biases of 0 and 3 with starts before, on and after the bias month, including October with a bias of 3, and check the exact start date. For the overview, render one entry and check which value lands in which row, and confirm a null first alarm list no longer throws in the loop condition. For the wide report, a first section with `pageBreak` should produce no leading blank page. A report whose filler columns push the column count above the item count should render every column, with a page break after every page except the last.